The coloured progress bar comes out wrong. Colour markers are overwritten by bar characters, the same colour is always chosen, and writes can spill past the closing bracket. Each even slice of the bar should be prefixed with the next gradient colour's marker, keeping the filled/empty split correct, including when the bar count doesn't divide evenly.

Right now the loop walks output positions and sets each one to foreground or background. When `i % interval == 0` it writes '^' and a colour code into `chars[i+1]` and `chars[i+2]`. The next iterations then overwrite those same positions with bar characters, so the markers are lost. The colour index is `i % interval`, which is always zero inside that branch, so it would only ever pick the first gradient entry. Near the end, `i+2` can also run onto the closing bracket or beyond the array.

I'll separate the bar slot from the output position. The bar slot decides fill against `barSetting` and which marker to use, and the output cursor only moves forward. Markers go in before the slot's character, and the colour is chosen by `slot / interval`. When the bar count isn't a multiple of the gradient length, the extra slots would ask for a colour past the end of the gradient. Guarding with `slot / interval < ColorGradient.Length` stops that, and the leftover slots fold into the last colour. The char array must have room for two extra characters per colour, so its sizing above this loop still needs a look. Tests should fix the exact string for a 10-bar meter at half and for an uneven 16-bar meter.